Some field and helper names in the handling-line parsing classes are misleading. The vehicle handling class calls its catch-all tail of unparsed columns `m_wheelCollison`. The boat class calls its tail `watercolors` and names its decimal formatter `replaceDashToSplash`. Readers assume these hold something specific, so they should be renamed to say what they really are. Behaviour must stay the same.

In the vehicle handling class, the parser reads columns up to price at index 30. It then joins `parsedData[31]` onward with `VHSeperator` into one string, and the serializer appends that string back unchanged at the end of the line. Despite the name `m_wheelCollison`, it is simply every column the class does not parse yet. The boat-side class does the same thing with `watercolors`, built from `columns[9]` onward. Its `replaceDashToSplash` helper only calls `ToString` with the invariant culture and does no dash or slash replacement. I am renaming the vehicle field to `m_remainingColumns`, the boat field to `remainingColumns`, and the formatter to `formatDecimal`, which matches the comment "Remaining unparsed columns".

This is a pure rename, so the parsed values and the output string must stay identical. Every reference in each class has to be updated: the declaration, the assignment in the parser, and the serializer. The fields are private, but I should still search for any reflection or string-based use. `replaceSplashToDash` is also misnamed and could be left for later. A good test is a round trip: parse a known handling line and a known boat line, serialize each, and check the output matches byte for byte.